The chart export code depends on Excel and Office interop types at compile time, even though it already drives Excel through late-bound calls. Its helpers are also spread across nested classes with unclear names, and the line-visibility helper's name says little about its purpose. I want the project to build without those interop type references and the helpers to read as plainly named methods. The export behaviour must stay exactly as it is now.

Today `ExportChartToClipboard`'s sibling code inserts the picture with `ws.Shapes.AddPicture`. It passes `MsoTriState.msoFalse` for linking and `msoCTrue` for saving with the document, then sets `shape.Placement` to `XlPlacement.xlMoveAndSize`. These are the only reasons this file needs the Excel and Office core types, and both spell those types out in full rather than through the `Excel` alias. `shape` is dynamic and the call is late-bound anyway, so I can pass the underlying integers: 0 for msoFalse, 1 for msoCTrue, and 1 for xlMoveAndSize. I'll keep the enum names in comments so the meaning isn't lost. That lets me drop the `using Excel = ...` alias. Before I do, I need to confirm nothing else in this file still refers to `Excel.`.

I'm making `ChartExport` partial so the helpers currently wrapped in nested classes can become private static methods in their own files, taking explicit parameters instead of reading fields. In the same spirit I'm renaming `SetLineVisible` to `ShowLimitLine`. Every caller, including the cursor styling code, has to use the new name. A test should pin down that the inserted picture is embedded rather than linked, moves and resizes with its cells, and keeps the red frame (0x0000FF in BGR). Limit-line visibility should also behave the same for both values of `inside`.